When the Rename Project dialog opens, it does not reliably start from the active profile's options, such as lock digits. Ticking "rename standard parts" also wipes proposed names the user has typed into the preview grid. The dialog should open on the active profile's settings and keep manual grid edits when that box is ticked.

The project dialog has two complaints. It should pick up the options of the active profile, Hierarchy Standard 7-Digit, which locks four digits, but numericLockDigits may not start at that value. Ticking checkAllowStandard probably triggers a full regeneration of the preview, which rebuilds colProposed and throws away what the user typed. Rather than suppressing the checkbox's refresh, I want the refresh to keep hand-entered proposals. The setting still has to take effect on rows the user has not touched, so skipping the refresh would be wrong.

The test opens a session on Frame.iam and goes through InProjectDialog. It reads the lock digits as the dialog opens and expects 4. It then types "MINE" into row 1's proposed cell, ticks the checkbox, and checks that Proposed(dialog)[1] still reads "MINE". Row 1 is chosen to avoid the root row. I still need to confirm that the edited row keeps its edit once standard parts are included.